The chargeback API object wrappers, and similar wrappers elsewhere in the API objects, are full of redundant casts around calls to generic helpers that already return the requested type. The casts are noise that hides what the code does and probably draws compiler or analyzer warnings. Remove them without changing behaviour.

In this file, the department association's RunMethod returns the result of GetObject<CbDepartment>() wrapped in a (CbDepartment) cast. The run-department list method wraps GetObjectList<CbRunDepartment>() in an (ICollection<CbRunDepartment>) cast before copying it into an array sized from Count. The assignments keep those static types with the casts dropped, so the generic helpers probably already return T and an ICollection<T>. That makes the casts identity conversions that do nothing at runtime. The comments elsewhere that warn of an InvalidCastException therefore probably describe a failure that cannot happen. I still need to confirm the helpers' signatures, because a helper declared to return object or IEnumerable would turn dropping the cast into a compile error.

The array-copy loops stay as they are. Rewriting them with ToArray is tempting, but that is a separate change. The same cleanup applies across the other object files, including the RunObjectMethod and RunObjectListMethod wrappers and the (long) casts on attribute bounds. A clean build with identical return values is the check that matters. A test should show that an empty list still yields a zero-length array and not null.